When the contract pages save a debtor together with a credit card, the card's security code (CVC2) is written into Muh_BorcluBilgileri alongside the number and expiry date. When that debtor is loaded again, the code is filled back into the form, on both the MUH and DRS contract pages. We do not want the security code kept or shown at all. Only the card number and expiry date should persist, and reopening a debtor should leave the code field empty.

Today the debtor save in the MUH data class passes ent.KrediKartiCVC2 straight into the FIELD_KREDIKARTICVC2 parameter, so whatever the user types goes into the column. Both contract pages, under _MUH and _DRS, then set txtKrediKartiCVC2.Text from SelectedOgrenciBorcluBilgileri.KrediKartiCVC2 when they fill the debtor form. So the code is both stored and displayed back.

I want to fix the storing once, in the data layer, rather than clearing the property on each page before saving. Any other caller of save is then covered too. I will keep the parameter and bind it to null instead of dropping it, so the command's parameter list stays as it is and the column is simply saved empty. The expiry parameter stays as it is. On the two pages I will set the textbox to an empty string instead of reading the entity, so an older row that still holds a code does not show it. Those older rows probably need a one-off cleanup of the column as well. That needs a separate look, and I am not doing it here.

The test should pin down the data-layer behaviour on the seeded school. It saves a debtor for AhmetCelik with BorcluBilgiID empty, a card number, expiry "12/30" and CVC2 "123". It then reads the row back by the id that save returns. The expiry must come back as "12/30" and KrediKartiCVC2 must be DBNull. The row is deleted in a finally block, like the other writing tests in this file, and the file's header comment should mention the new case.